In the invite row's avatar-loading coroutine, the downloaded request is held in a one-letter variable, `a`. The same short throwaway names appear in the invite popup and a couple of other scripts. The name says nothing about what it holds, so the loading code is harder to read than it should be. It should read clearly, with no change in behaviour.

Today `getAVT` creates a `WWW` from `url` and yields on it. If the result's `texture` is not null, it builds a sprite from the full texture rectangle with a zero pivot and assigns it to the `Image` on the first child. If the texture is null, the row keeps its default avatar. The only problem is the name `a`, which says nothing about the download and is used three times in one long line. I'm renaming it to `avatar`, because the value is the avatar request.

I'm not restructuring anything. The `WWW` usage, the null check and the sprite creation all stay exactly as they are, so the rename cannot alter behaviour. I'm making the same kind of rename in the invite popup's toggle loops and in the slot-picking and limit scripts, so the cleanup is consistent. It is a local variable, so no callers are affected. A test is not really needed. If one exists, it should still show the avatar being applied when a texture arrives and the default being kept otherwise.